The code that picks the innermost useful exception text in Downloader uses two overlapping conditions to state one rule, which makes it hard to read. Please express that rule once, with a clear comment, and keep every resulting message exactly as it is now.

Right now, while walking an exception `e`, two checks return `e.Message.TrimEnd('.')`. The first fires for an HttpRequestException with no InnerException. The second fires for any exception with no inner that is neither an HttpRequestException nor an AggregateException. Taken together they mean: no inner exception, and not an AggregateException, because an HttpRequestException is never an AggregateException. The split only exists to say that HttpRequestException wraps the transport error, and the code hides that instead of showing it.

I am folding them into one condition, `e.InnerException is null && e is not AggregateException`. The comment gives the reasons: HttpRequestException's own text matters only when nothing is inside it, such as a status code from EnsureSuccessStatusCode, and an AggregateException's text says nothing useful. Behaviour should not change. An AggregateException with no inner still falls through, probably to the final `ex.Message.TrimEnd('.')`.

Tests should pin down three cases. A bare HttpRequestException gives its own message. An HttpRequestException wrapping a transport error gives the inner error's message. A lone AggregateException does not give its own text at that point.